A printer's connection string is wrong when it is attached over USB. A USB port counts as a serial port, so its ComString comes out as the port name plus ":baud". That is meaningless for USB. USB ports should give the port name alone, and real serial ports should keep "name:baud".

The ComString getter builds the string by type. If _comPort is a SerialInterface it returns Port + ":" + ComBaudRate. A null port fails that type test and yields an empty string. UsbInterface derives from SerialInterface, so it passes the same test and picks up a baud suffix. The fix is to exclude UsbInterface from the serial branch so it falls through to the name-only path. I still need to check that the code after that branch really returns just Port for a non-null port. I prefer adding an "is not UsbInterface" condition over reordering the branches, because it keeps the null handling the same. I'll update the comment to note that a USB port, which is also a SerialInterface, gives its name alone.

The test should build one EasyPrinterComm on a UsbInterface whose Port is the fixture tty and assert that ComString equals that name exactly. It should build a CXoneComm on the serial port at 19200 and assert that ComString is tty plus ":19200". That pins down both branches side by side.